The curve editor hard-codes the same tuning numbers in more than one view model: the spline sample count (1000), the knot hit distance (9 pixels), and the knot cap (10). Because each copy is written out separately, one copy can be changed and the others missed, so hit-testing or knot limits would behave differently from editor to editor. Behaviour should stay exactly as it is today, with each value defined in one place.

In this view model, CalculateSpline samples the curve with a literal 1000. GetKnotIndexFromPoint counts a knot as hit when the gap on both axes, scaled by _displayWidth and _displayHeight, is under 9. The click handler does nothing on empty space once _data.Knots.Count reaches 10. The sibling view model in Luminar.Filters.ViewModels has the same three numbers, written there as 9.0. One curve model already uses named Minimum and Maximum values for its default knots, so the obvious home is CurveDataModel. I plan to add SplineSegmentsCount, KnotHitRadius and MaxKnotsCount there and point both view models at them. That beats a private constant in each view model, because two private copies can still drift apart.

The values have to stay 1000, 9 and 10, and the comparisons stay strict less-than and greater-or-equal, so behaviour does not change. The comment saying the spline is sampled 1000 times should still hold once the constant has that value. A test should check that a point 8 pixels from a knot hits it and one 9 pixels away does not, that an eleventh knot is refused, and that the spline output has the same number of points as before.